The interop wrappers for the CSharpx EnumerableExtensions iterator classes in CommandLine.dll cannot be used at runtime. The TailNoFail and Intersperse iterator wrappers forward every member to native code, but the class, field and method handles they depend on are never resolved. Any use of these wrappers therefore fails instead of reaching the native iterator. The wrappers should work for any closed element type T, so that calling MoveNext, Current, Reset, GetEnumerator and the field accessors reaches the matching native member. These helpers sit behind the command-line parsing code, so the gap breaks real callers.

Right now the outer CSharpx EnumerableExtensions wrapper has no native class pointer of its own. The nested _TailNoFail_d__26<T> wrapper has no handle fields at all, only forwarding methods such as MoveNext. The nested _Intersperse_d__31<T> wrapper declares static readonly handle fields, and its own comment says every accessor and forwarded call depends on them being set before use. Nothing ever sets them, so they stay zero and every call into native code passes a null class, field or method. That is the cause of the failure: the wrappers are complete on the surface, but nothing sets them up.

I'm giving the outer partial class a private static readonly NativeClassPtr. Its static constructor resolves the pointer with IL2CPP.GetIl2CppClass("CommandLine.dll", "CSharpx", "EnumerableExtensions") and runs il2cpp_runtime_class_init on it. Each nested generic then gets its own static constructor, and that constructor:
- finds the open nested type by its metadata name, "<TailNoFail>d__26`1" or "<Intersperse>d__31`1";
- closes it with MakeGenericType over the class pointer stored for T, and writes the result into Il2CppClassPointerStore for the wrapper type;
- initialises that class;
- resolves each field by its native name, such as "<>1__state", "<>2__current", "<e>5__2" and "<count>5__2";
- resolves each method by name, return type string and parameter type strings.

For TailNoFail I also need to declare the handle fields themselves: seven method handles, including __m__Finally1, and six field handles.

I'm using a static constructor, not a lazy lookup inside each accessor, because the handles are static readonly and can only be assigned there. A static constructor on a generic type also runs once per closed type. That is exactly right here, since the native class, and so every field and method handle, differs for each T. A single cache keyed on the open type would hand out the wrong handles. A per-call lookup would repeat the native search on every MoveNext.

There are some edge cases. Ordering matters: the nested constructor reads EnumerableExtensions.NativeClassPtr, and that read forces the outer static constructor to run first. It also reads Il2CppClassPointerStore<T>.NativeClassPtr, so T must already have a registered native class; if it doesn't, the generic closing probably fails. I should check how that case surfaces. If a field or method name string is wrong, the handle comes back empty and the failure stays silent until that member is used. The names have to match the native metadata exactly, including Intersperse's .ctor taking System.Int32 and its System_IDisposable_Dispose. EnumerableExtensions is partial, so I need to confirm that only one partial declaration in this assembly defines NativeClassPtr and the static constructor. Another CSharpx file declares the same pair, and if both end up in one assembly the build fails.

The same gap exists elsewhere, so this is not a one-file fix. CommandLine.Infrastructure.EnumerableExtensions needs its class pointer and its IndexOf, ToUntypedArray, Empty and Group method handles, plus setup for its _Group_d__3<T> iterator. CommandLine.Core.ReflectionExtensions needs the same for methods like AutoDefault and GetSpecifications. The other CSharpx iterators, such as _ExcludeImpl_d__9<T> and the display classes, need the same pattern. Other files probably need it too, and I'll go through them the same way.

A test should build a closed instance, for example with Il2CppSystem.String as T, and check the following:
- the class pointer and every handle come out non-zero;
- iterating TailNoFail yields everything except the first element, and yields nothing for an empty source;
- Intersperse places the element between items;
- the handles for two different T are distinct, which confirms the per-closed-type setup.